The R4 DiGA medication entity only holds the PZN-level data: name, modul, age groups, use duration, optional devices, language versions and similar. It has nowhere to put the data of the DiGA catalogue entry itself. That includes the extension code, the expected start and end of reimbursement, dispensability, additional information, billable contents, version references, whether the entry is listed permanently or provisionally, and restrictions on use (observations, age range, gender, expiry, hospitalisation). Converters and consumers need these values on the entity so the full DiGA information is not lost when it is read.

The R4 DiGA entity today carries PrescriptionUnit, ModulName, Name, InappropriateGenderGroups, AgeGroups, UseDuration, Status, OptionalDevicesNecessity, RequiredOptionalDevices and AvailableLanguageVersions. These describe the prescribable PZN item. None of them describes the catalogue entry for the DiGA itself. I want to add those properties in their own region next to the existing ones.

Most of the new fields are simple. The extension code and billable contents fit VosCoding, which the provenance converter already uses as a helper coding type. The version links become a List<ResourceReference> from the Hl7 model, so I need System.Collections.Generic. The reimbursement from/to values stay strings rather than dates, probably because the source data may be partial or in a format that is not fixed. The status and usage restriction group several related values, so each gets a small class of its own next to the entity. The status holds two nullable booleans, permanent and temporary. The usage restriction holds a list of observation codings, AgeFrom and AgeTo plus Expiry as nullable decimals, Gender as a string and Hospitalisation as a nullable bool. I keep everything nullable so that "not stated" stays distinct from false or zero.

I leave the constructor defaults and the GetHashCode/Equals logic alone for now. The new properties are not part of them, and I need to decide whether that is fine. The lists and nested objects start as null, so readers must handle that. The converter that maps Medication extensions onto this entity still needs a look so it fills the new fields. A test should read a DiGA resource with and without the new elements and check that missing values stay null.